In the FVU unit settings, only the first camera's AS box handles the last entry ("deactivated") correctly. For cameras 2, 3 and 4 the check for that entry is off by one, two or three places. Choosing "deactivated" does not send 255, and a real AS near the end of the list can be taken as deactivated. The step-order labels in the FVU dialog also never change when a camera's AS is changed. The last entry should mean deactivated for all four cameras, and the step labels should show each camera's name with its current AS or "deactivated".

Each As_comboboxN_SelectedIndexChanged handler stores the selected index in myowner.kameranames(row, 2). It then calls ASwasChaged with 255 when the last entry is picked, and with the index otherwise. For combobox 2, 3 and 4 the comparison is against Items.Count - 2, - 3 and - 4. The handlers look copy-pasted with the box number typed into the offset. So for those cameras the "deactivated" entry is never recognised, and an ordinary AS that sits 1 to 3 places before the end is turned into 255. Items.Count - 1 is the last entry in every box, so all three conditions should use that. The first box is probably already written that way and still needs a look.

ASwasChaged itself does nothing, so nothing outside the unit learns about the change. The dialog now fills a collection, stepcontrols, with the four name labels, each with its camera row in Tag. I want ASwasChaged to walk those labels. For every label whose row's name in kameranames(l.Tag, 1) matches the camera passed in, it sets the text to the name, a line break, and either set_string(791, "deactivated") or "AS " plus the byte. That uses the same layout and string as the dialog's initial fill, so a label looks the same whether it was set at load or after an edit. I match by name because that is what ASwasChaged receives. If two cameras share a name, both labels would update, which I accept for now.

The handlers can fire while init is loading values, before the dialog reference mywindow exists. So ASwasChaged has to return early when mywindow is Nothing. The dialog fills the labels itself once init has finished. The dialog treats a stored index of 64 as deactivated, which probably matches the last-entry index of a 0 to 63 list plus one extra entry. That should still be checked against how the boxes are filled.

A test should select the last entry in boxes 2, 3 and 4 and check that 255 is passed and the matching label reads "deactivated". Selecting any other entry should pass its index unchanged and show "AS n". Changing values during init should not fail.